The blocking-call test in Talvevan.Tests covers reads through the lv wrapper, but nothing exercises the blocking write with a list-of-bytes value. A regression in that write path would go unnoticed. Add coverage so a synchronous list-of-bytes write against the controller is checked.

The test drives the lv wrapper's blocking methods against Controller. It already checks sGetRandomAttributes: a list-of-numbers value comes back as 5 and 6, and a float as 81.5. After that it checks that an exception reply makes sGetValue throw ApplicationException. No blocking sSetValue call is made in this stretch, so the write side of the blocking API goes untested here.

I plan to add one sSetValue call right after the random-attributes read and before the exception check. It writes to device 1, object 0x83, instance 1, attribute 3, using DataRepresentation.ListOfBytes, the bytes 1, 2, 3, 4, and the Celsius unit. The call's own success is the assertion. If the wrapper throws, or the test double does not accept or answer the write, the test fails. Putting it before the exception case keeps the happy paths together. I still need to check whether the controller double needs a queued reply for this write.